The class that names values by the public static properties of a providing type does nothing today. Its list of names, its two value-to-name dictionaries and its list of properties all return null, even though each promises a non-null result. Name lookups therefore fail or crash. I want it working: names of the usable non-obsolete static properties; a value-to-name lookup where obsolete properties are kept apart from current ones; null values handled; and the first property with a given value winning. It must be safe to call from several threads.

At present the getters for `Names`, `NameDictionary`, `ObsoleteNameDictionary` and `PropertyInfos` all return `default(...)`, which is null. This breaks the `EnsuresNotNullResult` contract each one declares. The name lookup method sets its out parameter to null and then consults state that nothing ever fills, so it can never find a name. The field-based sibling class is being filled in the same way, so I follow its shape and swap fields for properties.

`PropertyInfos` becomes a lazily cached array of the public static properties of `ProvidingType`. It keeps only those with a getter and no index parameters, because anything else cannot be read with `GetValue(null, null)`. One private method then walks those properties and builds both dictionaries and the two null names in a single pass, under the `_serialize` lock. A property marked `ObsoleteAttribute` (checked without inheritance) goes to the obsolete side. A null value cannot be a dictionary key, so it fills `_nullName` or `_obsoleteNullName` instead, and only the first such name is kept. For non-null values, `ContainsKey` keeps the first name. "First" here follows the order reflection returns, which is probably not guaranteed, so tests should not rely on which of two same-valued properties wins.

`_nameDictionary` is assigned last and doubles as the "already built" flag. `_obsoleteNameDictionary` is set before it, so a reader who sees the flag also sees both dictionaries. If a property getter throws, neither dictionary is assigned and the next call tries again. `PropertyInfos` takes the same lock while the builder holds it, and that is fine because `Monitor` is reentrant. The lookup method calls the builder before its null branch, so the null names are ready. `Names` stays simple: it lists every non-obsolete readable property, including those whose value is null or repeats an earlier one. It returns a fresh list each time. The constructor has to store `ProvidingType`, as the field-based sibling now does. I still need to check that this class's constructor does so, and that it declares the backing fields.

Tests should pin down several things. `Names` never returns null and leaves out obsolete properties. Obsolete values appear only in `ObsoleteNameDictionary`. A null-valued property can be found by name. Indexers and write-only properties are skipped. Repeated access returns the same dictionary instances.